When saving order comments from the accept handler fails, the form is left stuck. The accept button stays disabled and the progress splash probably stays open, so the user cannot retry or keep working. After a failed save, the splash should close and the button should work again. The error should still surface as it does today.

Right now the accept handler disables acceptButton so a second click cannot start another save. It then creates an OrderServices inside a using block and awaits Task.Run around SetOrderComments. If that call throws, or the Create call itself throws, the exception leaves the method. The existing comment says that in that case the following line and Close are never reached. Nothing puts the button back, and the splash that is probably shown earlier in the handler is never closed. The form stays open in a dead state.

I'll wrap the using block in a try with a bare catch. The catch calls SplashHelper.CloseSplash(true), re-enables acceptButton, and rethrows. Rethrowing keeps the current error handling unchanged, and the using still disposes the service before the catch runs. I prefer this to a finally because success continues on to Close and should not re-enable anything. The comment on disabling the button also needs rewording: the button is now disabled only while the save runs, not "from here on".

A test should make SetOrderComments throw. It should then check three things: the exception still propagates, the button is enabled again, and the splash is closed.